The social tests drive achievement reporting by reaching straight into the save model and the achievements singleton. They dequeue level templates, mark them complete and call the report method by hand. The test can pass even if the real level-completion path never reports anything, and the Achievements button check depends on progress set up that way. Completions should instead go through the game's own debug "complete level" control, from inside a real level. The messages test also blocks on a cloud call's .Result when it could simply await it.

Right now `AchievementsAreReportedAtTheirThresholdsOnceSignedIn` builds a queue of every board from `GameData`'s category groups for the current language. Each completion dequeues a board, calls `save.MarkLevelComplete` and then `Achievements.Instance.ReportLevelCompleted()` directly. That proves the reporter's threshold logic but skips whatever the game does when a player actually finishes a level. If the completion flow stopped calling the reporter, this test would not notice. So I want completions to come from the UI.

The scene has a debug affordance, a "DEBUG" GUI button that reveals a "Complete current level and move on" action. To reach it the scene needs to be built with debug enabled, so `Start` gains an optional `debug` flag passed into `HostOptions.Debug`, defaulting to false so the other tests are unaffected. The test then signs out, taps PLAY, Pack and Level to enter a level, presses DEBUG and runs the loop until idle. After that, `complete(n)` just presses the complete-and-move-on button n times and runs until idle after each press. I prefer this to wiring a fake completion somewhere, because it exercises the real save and report path. To check that the button really records progress, I assert the completed count is 1 after the first press and 5 at the end. That guards against a silent no-op, where the empty `reported()` would look right for the wrong reason.

Once inside a level, the home screen's GooglePlaySignIn button probably isn't reachable by tapping. So for the sign-in step I call `GooglePlayServicesManager.Instance.LogIn()` directly. The sign-out still goes through the UI before leaving the home screen. The thresholds stay as before: nothing while signed out, first_puzzle once signed in at the second completion, nothing new at three and four, and five_puzzles at the fifth.

The old tail tapped "Achievements" and checked the full ShowAchievementsUI string. That button is also on the home screen and out of reach from a level. I move a lighter check into the sign-in test that already reaches SignedIn, asserting only that the last told entry starts with "ShowAchievementsUI". There the progress contents depend on that test's own state, so a prefix check is the honest claim.

Leaving the level open has a side effect. The open panel holds input, and the `InputLayerInterface` outlives the scene, so later tests in the same process would probably find taps swallowed. I finish by pressing "CLOSE" and running until idle, with a comment explaining why. That cleanup matters more than it looks, since the failure it prevents would show up in an unrelated test.

Separately, `DismissedMessagesStayDismissedAfterARestart` calls `ParseCloud.CallFunctionAsync(...).Result`. Blocking on `.Result` inside a test risks deadlock if the fake server continues on a captured context, and it wraps failures in AggregateException. xUnit supports async tests, so I make the test return `System.Threading.Tasks.Task` and await the call. The assertions stay as they are.